In the detector driver, commands are built by passing bare integers to CmCommandInfoBase: 2 for autozero, 7 for standby, 12 for reset error, 8 for power up and 3 for reading GLP data. A reader cannot tell which command is sent without looking up the numbering, and a wrong number would go unnoticed. Please make each of these call sites name the command it sends, using the driver's existing command enumeration, without changing the values that actually go to the device.

Today the download-time check, OnCommand_Standby-style handler, OnCommand_ResetError, OnCommand_PowerUp, the GLP read and SetInitialConditions all build a CmCommandInfoBase from a literal first argument: 2, 7, 12, 8, 3 and 2 again. Only the surrounding method names and comments tell you what the number means. SetInitialConditions and the download-time check both send 2, and nothing makes clear that this is the same autozero command. That is the kind of thing that drifts when someone edits one copy.

The driver already has an eCmCommands enumeration. My plan is to cast the matching member to int at each site: eCmCmd_Autozero, eCmCmd_Standby, eCmCmd_ResetError, eCmCmd_PowerUp and eCmCmd_GetGLP. I'm keeping the cast rather than adding a constructor overload on CmCommandInfoBase that takes the enum. An overload would touch another type and every subclass or caller of it, and this job only concerns readability at these call sites. The second argument, 0, stays as it is. It isn't a command code, and I have no named meaning to give it here.

The one real risk is a mismatch. Before I rely on the enum, I need to confirm that each member's numeric value is exactly the literal it replaces: Autozero 2, GetGLP 3, Standby 7, PowerUp 8 and ResetError 12. If the enum is implicitly numbered, or has gaps, a reordering could silently change what the device receives. So I'll read its declaration and check each value. Nothing else should change. The run-state guards, the AuditMessage warnings, the m_LastPowerUpDateTime reset, and the SendDCCommand and SendRequest calls all stay as they are.

For tests, the useful pin is on the integer command code carried by the CmCommandInfoBase that each handler sends. Capture what SendDCCommand or SendRequest receives and assert it equals 2, 7, 12, 8 and 3 respectively. A small assertion on the enum values themselves would also catch anyone renumbering the enumeration later.